The abort entry form is hard to read and maintain because its names do not say what things are. The public result field carries a "pf" prefix that means nothing here, the days-ago entry button is named as if it held a new DCC, and the date read from NCDAT is called a calving date even though the form uses it as the conception date. Several locals have one- or two-letter names, and the tech combo's key handler is named after another form. I want these names to match their meaning, with the form's behaviour left exactly as it is.

AbortForm works, but its names mislead anyone reading it. The public field pfRemark holds the abort date as a DC305 date string. It starts as today's date in display form and is replaced with the date daysAgo days back once the entry parses. The button named buttonNewDCC does not hold a DCC at all. It shows a days-ago count: it starts at "0", its click opens a number form labelled "Enter Days ago", and the key handler fills it digit by digit. In both updateOK and the new-lactation check, the value from NCDAT is stored in a local called calvingDate. The 152-day rule and the warning when the abort date comes before it only make sense if that value is the conception date, so the name and the comment around the 152-day check are wrong. Smaller problems add to this: sp holds the tech list, dq holds the NDDAT dry date, and the tech combo's KeyPress is wired to an empty method called EntryForm_KeyPress.

My plan is a pure rename. I am not looking for a logic fix. pfRemark becomes remark, buttonNewDCC becomes buttonDaysAgo along with its Name string and click handler, calvingDate becomes conceptionDate together with the comment about the 152-day window, sp becomes techs, dq becomes dryDate, and the KeyPress handler becomes techComboBox_KeyPress. The remaining comments that mention pfRemark get the new name. No condition, constant or control property other than the Name string should change. Location, size, tab index, initial text "0" and the 152 threshold all stay as they are.

I could leave pfRemark as it is, since it is public and other code depends on it. However, the calling code that reads af.pfRemark also reads pf.pfRemark from PrevForm. Renaming only one of them would leave the two callers inconsistent. So I will rename PrevForm's field to remark as well and update both reads in the caller. PrevForm has its own buttonNewDCC, and that one should stay for now. Its purpose is a separate question, so I won't sweep every buttonNewDCC in the project. Any other readers of pfRemark still need a look before the build will pass.

The empty KeyPress handler could simply be removed. Keeping it under a name tied to the control it serves is the smaller change, though, and it matches what PrevForm does. Renaming it by itself, with no change to behaviour, keeps this step purely cosmetic.

The main risk is reflection-style lookups. The events test calls CardRun.Click(f, "buttonNewDCC") twice on AbortForm, and that string would fail silently or throw at runtime rather than at compile time. Those calls must become "buttonDaysAgo". I will also search for other tests or helpers that find AbortForm controls by name, and for anything that relies on the designer Name property.

The existing abort scenario should pin the behaviour down. It selects cow 103, enters 170 and then 10 days ago, picks repro code index 3, stores, and opens the abort menu. It should pass unchanged apart from the control name and give the same stored remark and repro code as before. That confirms the rename touched no logic, including the one-time warning when the abort date is earlier than NCDAT and the new-lactation box being hidden within 152 days.